The fade coroutines use a local flag named `isFinish` that is true while the animation is still running and false once it ends, which is the reverse of what its name says. Rename it so the name matches what it means, so readers don't misread the loop conditions.

In fadeProc the local starts at true. The AnimationNumber's finish callback sets it to false and then calls onFinish if one was given. Each iteration calls an.Frame() and updates the image's alpha only while the flag is still true. So the flag means "still running", but it is called `isFinish`, and `if(isFinish)` reads as "only once finished", the opposite of what the code does. Inverting the flag's value would mean flipping every assignment and test. Renaming it to `isRunning` fixes the confusion without changing any logic.

The same pattern appears in the SpriteRenderer alpha fade and in the plain frame loop that does `yield break` on `!isFinish`. Those get the same rename so the extensions stay consistent. Other callers may use the same idiom and still need a look. Behaviour does not change, so existing tests should pass as they are. A test that checks the alpha stops updating after finish and that onFinish runs once would still be worth keeping.